The document query code reads a boolean setting through the parameter cache and closes date ranges with an end-of-day helper whose name does not say which instant it returns. Both uses should state plainly what they do, without changing results: a missing setting still means false, and a search still includes the whole last day.

The sector check calls Cache.GetParmAsync with the key ControlDocMostrarSectorYContrato and a default of false. It relies on the type being inferred from that literal. I want the call to name bool as the type argument, so the result type is fixed even if the cache gains other generic overloads that could make inference ambiguous or pick a different type. The behaviour stays the same: when the parameter is missing it reads as false, and the query without the sector join is chosen. I still need to check that the other callers of GetParmAsync compile and resolve the same way.

In the date filter, the start is widened with InicioDelDia, and the end uses FinDelDia to reach 23:59:58 of endDate. I'll switch the end to a helper named for what it means, the instant just before the next day starts. I have to confirm that this helper gives the same value the comment states, 23:59:58 of endDate. If it does not, I must correct the comment, because it would then describe the wrong bound.

A test should pin down both behaviours. A document dated late on endDate must fall inside the Between range on DatFechaDocumento, and one dated at midnight of the following day must fall outside it. The sector query must still be chosen only when the setting is true.